The XML summary comments across the environment, replay, traffic, cargo and passengers services read awkwardly and restate behaviour that lives in the code and can drift from it. Remove them so that the code alone describes what these services do, leaving behaviour unchanged.

Today `EnvironmentService` opens with a long summary. It walks through `InitializeInScene`, the parameters DAYTIME, WEATHER_TYPE, WEATHER_INTENSITY, WIND_INTENSITY and WIND_DIRECTION, the bridges and the modifiers managers. `SetContextVariables` has its own one-line summary. The same kind of prose sits on `EnvironmentParams`, `ModifierEnvironment`, `EnvironmentManager`, `SceneReplayService`, `ReplayRecordController`, `IDitch`, `ExerciseParam`, `IPassengersService`, `ITrafficService` and `ISceneryCargoManager`. The wording is stilted, for example "one a modifiers manager". Much of it makes claims I would have to re-check against the code on every edit, such as the -2 and -1 returns of `SpawnDumper` or the fallback to Temp/replay_SessionID. Stale docs are worse than none.

I am deleting only the comment blocks in this file and its siblings. I am not rewriting them, because a rewrite would carry the same upkeep cost. Every declaration, member and call stays as it is, including the `Parameter("DAYTIME", ...)` default in `SetContextVariables`, so runtime behaviour cannot change. The edge case is the build. If the project turns on documentation output with missing-comment warnings treated as errors, public members would break the build, and that setting still needs a look. A clean compile with the existing tests passing is the check.